MigConsole.exe has two dispatch problems. When the number of workers allowed at once (ConsoleTotalWorkProcesses) is reached, later provisioned mailboxes can stay queued even after a worker finishes. The console should keep dispatching until the whole batch has run. Also, when the console starts on a batch where a package is already claimed by a worker process that is alive but has not yet taken the package, the console should leave that claim alone and not queue the package again. Otherwise one mailbox can be handed out twice.

The dispatcher runs in passes, and each pass stops when the worker limit is reached. The symptom suggests that a pass which hits the limit does not arm the dispatch timer again. Once the first worker exits, nothing triggers another pass, so BOB.Provisioned waits forever. The fix I'm aiming for is that a pass stopping at the limit starts the timer again. I prefer that to reacting to worker exit events, because the timer-driven loop already exists and only needs to keep going. I still need to check where that pass returns early in the console.

The second problem is probably the startup scan. It likely treats every .NextItem file as stale and queues it again. A claim should only be dropped when the ProcessPID recorded in the mailbox's dat points to no live process. If the process is alive, the dispatcher should wait for it.

I'm pinning both down with end-to-end tests that start the real executables under mono. The first test sets ConsoleTotalWorkProcesses to 1 and creates two provisioned mailboxes. It waits up to 120 seconds for no .Provisioned, .NextItem or .Processing files to remain. It resets the setting to 0 before asserting, so a failure doesn't leak the limit into other tests. The second test starts MigrationManagerProcess.exe on BOB.NextItem and freezes it right away with kill -STOP. That keeps the process alive without letting it take the package. The test writes that PID as BOB's ProcessPID, then starts the console. BOB.NextItem must still be there after 15 seconds, and ALICE.mp must be untouched. Both tests kill the processes they start.

The console marks itself running in the wizard's per-user WorkQueue folder under LocalApplicationData\Ellerix\MBMM, and these tests now run the real console. So the ConsoleBatch fixture has to create that directory, or the console may fail before it dispatches anything. The tests depend on mono and kill, so they assume a Unix test host.